The content-type sheets still carry names from a different screen. The sheet code, its page model and the list sheet refer to an ObservableContentType as "contentPage", and hold the list model in a field called "_contentPageListModel". In the tag section, the multi-select box for tags is called "teamsCombobox". Anyone reading or changing this area has to translate these names in their head, and it is easy to assume content pages are involved when they are not. The names should say what the objects are: content types, a content type list model, and a tags selection box. Behaviour must not change.

In the sheet's code-behind, SetEventListeners reads _contentTypePageModel.ContentType into a local named contentPage. ViewModelInitializer takes an ObservableContentType parameter with the same name. It uses that parameter's Id for ApolloServiceProxy.ContentType.Get, passes it to the unawaited retry, and for a new item assigns it straight to _contentTypePageModel.ContentType. The page model backs its ContentType property with a field called _contentPage, and OnSave plus the update path send _contentPage.Entity to the service. The list sheet stores its ContentTypeListModel in _contentPageListModel. The tags section builds a MultipleSelectionBox bound to Tags and SelectedTags, but names it teamsCombobox. None of these names matches the type it holds. They probably came across from similar code for another entity and were never renamed.

The fix is a pure rename: contentPage becomes contentType, _contentPage becomes _contentType, _contentPageListModel becomes _contentTypeListModel, and teamsCombobox becomes tagsSelectionBox. I considered also tidying the literal "ContentType" passed to OnPropertyChanged, and the self-assignment model.SearchResults = _contentTypeListModel.SearchResults in the search handler. Both would change or risk changing behaviour, so I am leaving them out of a rename-only pass. Public surface stays the same. ViewModelInitializer keeps its signature apart from the parameter name. ContentType, ContentTypes, SearchResults and SelectedContentType are untouched.

There are a few things to watch. A local named contentType sits in the sheet beside the ContentType property on the page model, which is a different class. That is fine in C# because the sheet accesses it through _contentTypePageModel, but I need to check that no unqualified ContentType reference in the sheet now resolves differently. nameof(contentType.IsChanged) and nameof(contentType.Name) still yield "IsChanged" and "Name", so the switch cases keep matching PropertyChanged events. The rename also has to reach the lambdas that capture the local, including the Dispatcher.BeginInvoke that sets SheetName, or the build breaks. Other files that mention these private members, and any XAML x:Name, still need a look. Private fields are probably not bound from XAML, but I'll search to be sure.

No new tests are needed. The existing behaviour should still hold and is worth checking by hand. Editing the name of a saved type should update the tab title in upper case, while the new-item tab keeps its fixed title. A change to the selected tags should set IsDataDirty. Retrying after a failed Get should reload the type. Saving should send the same entity, and an update should use the original name.